The RDL serializers in this namespace, the one for dataset parameters among them, are hard to read and maintain. They call base-class helpers and a shared manager through short names that say nothing, such as wvs, wvq, wvk, wvg and bcbg. They also derive from a generic element serializer and read through a reader type that does not match the one the rest of the serialization layer now uses. I want these serializers to use descriptive helper names and the current base class and reader type. Behaviour must not change: same XML on write, same objects on read, same verbose messages.

Right now DatasetParametersSerializer derives from ElementSerializer<List<Parameter>> and overrides WriteContent and ReadContent. On write, it returns early and logs "DatasetParameters object passing in is null." through bcbg when the list is null or empty, so no wrapper element is produced. Otherwise it calls wvs to write one Parameter child per entry under ElementName, with Name always written and Value only when it is non-empty. On read, it calls wvq, which adds one parameter for each Parameter child. The callback switches on reader.LocalName instead of r, which the comment notes is the same position.

What this is really about is naming and which base class is used. Nobody can tell what wvs, wvq, wvk, wvg or bcbg do without digging into them, and the sibling serializers (PageBreak, PageHeaderFooter, Page) are being moved over in the same pass. So I am switching the base to ReportElementSerializer<T> and overriding WriteItemContent2 and ReadItemContent2, which take a NamespaceMappingXmlReader. The helpers become WriteCollection and ReadCollection, and the manager becomes Manager2. I am not adding a wrapper layer that keeps the old names alive. That would leave two vocabularies side by side. It is better to move every serializer onto one base class in one go.

I keep the bodies as they are, including the outer-reader quirk in the callback and the log text that says "null" for an empty list too. Changing any of that would mix behaviour changes into a rename. The XML doc for the reader parameter needs updating to reference NamespaceMappingXmlReader. I still need to confirm that the new base class gives ElementName, WriteCollection, ReadCollection and Manager2 the same meaning as the old ones. In particular, ReadCollection should have the same (item, reader, surrogate) callback shape as wvq, and the serializers not shown here need the same treatment.

Tests should check round-trip output: an empty or null list writes nothing and logs the verbose message, a parameter with an empty Value writes only its Name, and reading several Parameter children yields the same list as before.